The test base class wraps scene loading in a helper, `Open`, whose only body is a call to `Player.Start`. Every test calls `Open`, so a reader sees a name different from the one the rest of the harness uses (`Player.Find`, and `Player.Start` inside the helper). This adds a layer to look through without adding any meaning. The wrapper should go away, and every test should start its scene by calling the player entry point directly. What each test loads, and when, must not change, so the suites pass exactly as before.

Right now `GameTest` declares a protected static `Open(string scene)`. Its doc comment says it loads a scene as the player does and runs the frame its scripts start in, and its whole body is `Player.Start(scene)`. Flight, page and menu tests all begin by calling `Open` with a scene name such as "level1", "EVREREL", "MenuPage" or "LevelCompletPage". Some set up static state or `PlayerPrefs` first, or send a command like `Do("screen 1920 1080")`, and then call `Open`. The helper does nothing extra, so it is a pure alias. Tests already reach into `Player` directly elsewhere, for example `Player.Find("MenuPlay")`, so the alias makes the vocabulary less consistent rather than more.

I'll delete `Open` from `GameTest` and write `Player.Start(...)` at each call site. One alternative is to keep `Open` and route everything through it, but that only hides one call behind another name and keeps the split with `Player.Find`. Another is to mark `Open` obsolete and leave it in place, which still leaves two ways to do the same thing. The base class keeps `Do`, `Output` and the other helpers that do real work. Because `Open` was protected on the shared base, every subclass that calls it has to move in the same step or the project won't compile. That covers `FlightTests`, `PageTests`, `MenuTests` and probably other suites I still need to check.

Ordering matters. In tests that set `Loading.levelName`, `MenuPage.currentLevel`, `AutoCam.revtime` or prefs before loading, the start call has to stay exactly where `Open` was, after that setup and before any `Get` or `Do`. In `NumberKeysLoadTheFirstFiveScenesByBuildIndex`, only the first start call changes; the later reloads go through `Do("load EVREREL", ...)` and stay as they are. No new test is needed, because the existing assertions already pin the behaviour. They should all pass unchanged, and a search for any remaining `Open(` call should come back empty.